The panel that holds the first-step sign-in fields in the EML converter wizard is named `width_SourceType`. The name suggests a size value, not a control, and it does not follow the `pnl` prefix used by the other panels in the form. This makes the wizard's step logic hard to read. The panel should carry a clear, conventional name, and its behaviour should stay exactly as it is.

Right now the form declares a Panel field called `width_SourceType`. The designer code creates it, adds the first-step controls to it (lblFirstStep, the email, password, server and port label/textbox pairs, lblLoginInfo, lblLoginNote), adds it to tabPageConvert, and sets its Name string to "width_SourceType". The step-switching code sets `width_SourceType.Visible = true` in three places, including step 2, which shows the sign-in fields read-only with Back enabled. The name is unclear. It reads like a dimension, and it sits next to siblings such as pnlExportOptions and pnlRediffImport. I'm renaming it to `pnlSourceType` rather than adding an alias or wrapper property, because a straight rename keeps one identifier and matches the existing convention.

The rename has to be applied everywhere the field is used: the field declaration, every Visible assignment in the step logic, and the designer file (construction, SuspendLayout, Controls.Add into tabPageConvert, the child Controls.Add calls and the comment header). I'm also changing the Name property string, so anything that looks the panel up by name, such as a .resx entry or a Controls lookup by key, still needs a check. Location and Size should stay as they are. A quick check should confirm that the wizard builds and that the sign-in panel still appears and hides correctly at each step.